On the main menu, the Facebook profile picture and the pending-invitations indicator are only generic wired nodes. The picture is not clickable and shows regardless of login state, and the invitation count has no label to display it. The menu should show the picture only while logged in and let a click on it log the player out. The invitations area should stay hidden until there is a count to show, with a label for the number.

Right now the menu builder creates the play, Facebook-login, edit-profile, language and sound buttons explicitly. InvitationsContainer, MatchCreditsInfinity, ProfilePicture and RankSprite are just passed to View.Wire, which presumably creates plain objects and assigns them to the menu's fields by name. That gives ProfilePicture no texture component, no click handling and no default visibility, and the invitations container has no child label for the count. I want the picture to be the logged-in counterpart of BtnLoginFacebook: it is visible when the login button is hidden, and clicking it calls the same BtnGameSparksLoginWithFacebook handler, which probably toggles login and logout. So I'll build it with View.Node<UITexture>, add a UIButton whose onClick targets that handler, and start it inactive. InvitationsContainer becomes an explicit node, gets a child NmbrInvitaionsLabel (the field name is misspelled, but it has to match the existing field) with empty text, and also starts inactive.

Both names must come out of the View.Wire call, leaving only MatchCreditsInfinity and RankSprite there, so the fields aren't wired twice. Whatever code flips visibility on login state and on the invitation count still needs a check, so it activates these objects and not stale references. A test should check that after building, ProfilePicture and InvitationsContainer are inactive, that the label is a child of the container, and that clicking the picture calls BtnGameSparksLoginWithFacebook.